Sound volume is scaled by two different settings: the menu reads its multiplier from the options screen, while the race sounds read the game-wide one. Changing the volume should affect menu music, the menu engine sound and all race audio the same way. Also, in the non-full game type, moving forward from that menu step opens a purchase screen. It should show the credits instead.

In MenuManager, the engine sound's volume is engineVolume times OptionsManager.audioMultiplier. The camera's menu music uses audioMenuVolume times the same multiplier. That music fades in while audioMenuVolume is below 0.2, and in GoToLevel it keeps fading below zero, where Unity clamps it. The race-side code for music, hole and mud loops and ambience scales everything by GameManager.audioMultiplier. So the menu is the one place on a separate knob. I'll point these three volume lines at GameManager.audioMultiplier rather than keep the two values in sync. That leaves a single source of truth. It is a static, so I expect it to be readable in the Menu scene even though no GameManager instance exists there. Still, I need to check its default value so the menu doesn't start silent. I also need to check whatever still writes OptionsManager.audioMultiplier, so the options setting now updates the shared value, and look for other readers of the old field.

The second part is the branch where gameType isn't Full. Today it calls GoNextMain(MainPhase.BuyGame). I'll send it to MainPhase.Credits, an existing phase, and leave the Full and default routes going to SingleRace.

A test should set the multiplier and check that the menu music and engine volumes equal their base values times it. It should also check that a non-Full selection lands on Credits and a Full one on SingleRace.